Both the console driver and the test base class carry their own click-by-path helper. They find objects differently and wait different lengths of time afterwards. Tests cannot click room objects such as the door hint the way the driver does. One shared click is wanted so the two behave the same.

Today Program has a private Click(string) that looks for the path under GameManager._gameManager's transform, falls back to GameObject.Find, sends the click, and runs 0.3 s of frames. GameTest has its own protected Click(string) that resolves through UI(path) and runs only 0.25 s. So a test and the driver can disagree on which object a path means, and on how settled things are afterwards. The new bag tests click "tipsDoor", which sits in the room and probably not under the GameManager, so the UI-only lookup likely won't reach it. I'll move the driver's version into Scenes, next to Click(GameObject), and drop both copies. Tests then get it through `using static Scenes`, and Program calls Scenes.Click.

This changes the test wait from 0.25 to 0.3 s. Existing menu and save assertions that run right after a click still need a look. MenuSaveTests calls Scenes.Click(UI(...)) directly, and those calls can become plain Click with the GameObject overload. The bag tests rely on the key's flight to the bag icon ending during its first step. So next to the key's placement I'll write down that itemsMoveToUI stops only when a 0.1 s step at 150 units a second lands within 0.5 of the icon. The tests should check that clicking a room hint and a bag cell by path both work.